Practice sales mishandle PINPAD card payments and account searches. Removing the tender entry of an applied card payment should void that card payment, but today this only happens for the change line of an unvoided payment. Paying by cash or card should settle the amount due on the sale that was on screen and record the card under its payment's own id. Account customer search should read the station's cached accounts in every mode, without first settling the payment journal. It should accept an empty query and still retry briefly while a lookup is pending.

Today, when a selected payment is removed, the workspace sends it to ProcessJalreraVoidAsync only when some Jalrera payment has a ReturnedChangeAmount whose LineId equals the entry's OperationId and whose VoidedAt is unset. That covers the change line and misses the entry that is the card payment itself. Paying goes through PayWithCashAsync or PayWithJalreraAsync with the sale id, revision and a fresh operation id. Account search first runs the journal's CompleteFinished or ReconcilePending off the UI thread, then searches either _customers or _store depending on _cloud.

The tender model now keys a card's tender entry by the Jalrera payment's own id, so the void check should match on operation.Id. It should also require the payment to be in the Applied state and not already voided. I'll ask JalreraPaymentVoids.IsVoided against Current instead of trusting a VoidedAt field. A payment that is only approved, or already voided, falls through to the normal local cancellation.

For paying, I'll inline the steps inside Execute. First RequireUnchangedSale(saleId, revision), which probably throws when the sale moved on, so the payment still binds to the snapshot the panel showed. Cash then calls AcceptTenderAsync with TenderKind.Cash for the amount DualPricing.Due gives for cash. Card looks up the single approved Jalrera payment and applies it with ApplyJalreraAsync. The important detail is reassigning the local operation to approved.Id before applying. The catch filter looks for an active tender matching the operation, so a settled sale that threw late is recognised only if the ids agree. With no approved payment I throw InvalidOperationException. SingleOrDefault also throws if two are approved, which I accept as a state that should not happen. An obvious alternative is to keep the old session helpers and patch the ids inside them, but that would hide the id rule the catch path depends on.

For search, I drop the journal settling and call _store.FindCachedAccounts everywhere, passing string.Empty for a null query. The loop stays as it is: up to 12 attempts 400 ms apart, retrying an empty result only while ReadAccountLookup returns something, then one final search. FindAccountCustomersAsync moves to the same cached lookup. The account picker now lets any option be chosen, not just local ones. PayAsync callers in the window have to be updated for its new parameters.

Tests should pin down several things. An applied, unvoided card entry routes to the void. Voided or merely approved payments do not. The card tender entry's id equals the approved payment's id. Paying with no approved payment fails clearly, and cash pays exactly the dual-pricing cash due. A stale revision is refused. A null query searches the cache, and retrying stops as soon as no lookup is pending.